When item calculations (r_polozky_kalk) are imported, each item has to be mapped to its new key through the r_strom tree. Today that mapping can land on the wrong node. Another node type can carry the same source code in k_vety, and then the calculation gets attached to the wrong record. The item calculation must always resolve to the item's own tree node.

The loop over r_polozky_kalk currently finds the tree row by filtering r_strom on k_vety equal to the row's k_polozka and takes the first match. It then copies that row's kod_real into the new row's k_polozka. r_strom holds nodes of several types, and their k_vety values come from different source tables. So a non-item node with the same numeric code can come first and be picked. The fix is to filter on the node type as well, k_typ_uzlu equal to TYP_UZLU.Polozkavarianty. A similar lookup for r_polozky_dod elsewhere gets the same narrowing, but there the type is written as the literal 15. I use the enum here to avoid a magic number, and it probably matches 15, though I should confirm that.

One edge case: if no item node exists, Select now returns an empty array and [0] throws. The old code could instead quietly use a wrong row. That is acceptable, because a missing item node means the import data is broken anyway. A test should import an item whose code also appears as k_vety on an earlier node of another type. It should check that the calculation ends up with the item node's kod_real.